The camera-event scripts pick camera modes through the controller's own mode enum, which ties every trigger to the controller's fixed set of modes. Cinematic and track-camera events should instead request behaviours by a shared behaviour identity: main, cinematic, area. That way the set of camera behaviours can be organised independently of the controller.

Right now CinematicEvent calls camController.SwitchCam with CameraController.eCam values. It uses animMove when the cinematic starts. It uses orbit in OnDisable, and again at the end of the sequence when HoldLastView_ is false. TrackCamEvent does the same with areaMove and orbit. These events only need to say which kind of behaviour should be active, not which internal controller mode. So I'm moving them to a CamBehaviours enum and passing its value cast to int, which means SwitchCam now takes an int index.

The mapping is animMove to cinematic, orbit to main, and areaMove to area. I'm keeping a named enum instead of bare integers so the call sites stay readable. The casts only work if the CamBehaviours ordering matches whatever SwitchCam indexes into, so that still needs a look. Any other callers of the old eCam overload also need updating, which I'll probably find with a search. A test should check that enabling a cinematic activates the cinematic behaviour, and that disabling it or finishing without HoldLastView_ returns to main.